The community menu on the field's side panel (friends, bond and party, job 37) has to work end to end. Today the only coverage is for the rules under the community and bond screens. Nothing checks that a player can open the menu and actually use it. Opening the friend list and a friend's talk screen should show that friend's unread line, and closing should return to normal walking. Leaving the party and stopping bond activity should go through the server and report the result. These are the everyday social actions, and regressions in them would go unnoticed.

The test class currently holds only rule-level checks for jobs 26 and 33. Its helpers, such as `Friend`, build `FriendParameter` values directly, and nothing starts the game or touches the UI. For job 37 I want tests that drive the real game. Each one should reach the field with `Play.ToField` and open the community menu the way a player does: first the side panel's menu button, then its Friend button. Those tests share the running `GameMain`, so the class has to join the `GameMain` collection. Otherwise xunit could run them in parallel with other game-driving tests.

The hard part is clicking. The side panel is canvas 14 in `UICanvasManager`, and I address its children by index path, the same way the player's printed tree shows them. Table views look at the raycast hit, so a bare `ExecuteEvents` click with no hit would probably be ignored. My click helper therefore finds the `BaseRaycaster` whose event camera is the root canvas's camera. It builds a `RaycastResult` at the object's screen point and sends pointer down, up and click through the hierarchy. It then waits 30 frames so the screens can animate and the server round-trips can finish. Simply invoking button callbacks would be easier, but it would skip the exact path the player takes, and that path is what job 37 is about.

Index paths are fragile. Where a screen has a stable name, like `FriendList`, `FriendTalk` or `BondList`, I look it up with `Find`, and elsewhere I use raw indices. Confirm popups live in private fields: `_confirm` on `_partyMenuMain` and `confirmWindow` on `_bondMenuMain`. I reach them through `Play.Get` and press the Yes button by its `PopupWindowWithNoYes.StateId`. The result alert is a sibling of the panel at child 11 of the root canvas. While I confirm these paths I print the panel's children and the field state from `OpenCommunity`. That output is only diagnostic and should come out once the indices are settled.

The test code depends on more than itself. The side panel's Friend button has to open `field.sceneList.communityMenu` with its friend, bond and party buttons. The friend talk screen has to show the partner's unread line. The party and bond screens need their leave and stop actions wired to the server, with alert texts to match. The test server data also has to supply Beno as a friend, Aira (ID 101) and Rika (ID 102) in the party, and a bond named Dawn. That still needs checking against the fixtures.

The first test opens the friend list and then Beno's talk. It closes both screens and the menu, and asserts that the list names Beno, that the talk shows "Beno|" plus the line "你好！今晚一起打副本吗？", and that the field is back in `FieldState.WalkNormal`. The second test switches to the party tab, presses 退出 on Rika's own row and confirms. It expects Aira's and Rika's rows to be listed and the alert to read "已退出队伍。".

The second test then moves to the bond tab, presses 停止活动 on Dawn and confirms. It expects "已停止在羁绊“Dawn”中的活动。" and checks that `userData.activeBondData.IsActiveBond()` is false. That last check pins down that the server reply actually updated the client state, not just the alert text. Each test calls `Play.Stop` before asserting, so a failed assertion still leaves the game stopped for the next test in the collection.